When a settlement batch is recalculated, the input it builds does not fit the batch. Employments are loaded up to the settlement abort date instead of for the batch's interval and type. Holidays are read without regard to the business each employment belongs to. Bookings are matched on their own Id rather than to the result they were made for. Export options are looked up by task instead of by model. The batch report also needs only the batch now, not the settlement list. The calculation should use data that matches the selected batch, so that its results are correct.

Today the input builder loads employments through `_repository.Employments.GetEmployments` using `_meta.SettlementAbortDate` and worktimes. It then builds a deferred `ids` query over the loaded employments and passes it to `_repository.Bookings.GetByEmploymentIds`. Holidays come from `_repository.Days.GetHolidaysResult(firstDay, lastDay)`, a single range with no link to any business. The range starts at the earliest settlement first day and runs 20 days past the latest last day. Bookings are put in a dictionary named `bookingsByResult`, but it is keyed by `b.Id`, so a lookup by result will not find the booking for that result. Export options have the same mismatch: `exportOptionsByModel` is keyed by `TaskId`.

The cause is that the data is read by employment and abort date instead of by batch. A batch has its own interval, type and id. Settlements built for it now take `FirstDay` and `LastDay` from `batch.IntervalStart` and `batch.IntervalEnd`. So I load employments through `_getCalculationDataCommand.GetEmployments` with the batch's interval and `TypeId`, and I read bookings with `GetSettlementBookings(batch.Id)`. I could keep the employment-id route for bookings, but then bookings from other batches could mix in, and nothing would tie a booking to a result. Keying by `SettlementId.Value` ties each booking to its result, which is what the dictionary's name already promises. Export options get keyed by `ModelId` for the same reason.

For holidays, a single global list ignores that businesses can have different holidays. I collect the distinct `BusinessId`s of the employments actually loaded, as a materialised list, and call `_repository.Holidays.GetHolidaysByBusiness` with the same date range. Only employments that actually loaded count. A requested id with no employment in the interval contributes no business.

Edge cases follow from the dictionary keys. `ToDictionary` throws if two bookings share a `SettlementId`, or if two export options share a `ModelId`. `.Value` throws for a booking without a settlement id, so I need to check that the bookings query only returns bookings that have one. The holiday range still uses `.First()` over `_settlements`, so an empty settlement list would throw as before. The batch report call changes to `ShowBatchReport(_selectedBatch.Id)` without `_settlements`, so the report command's interface has to change to match. Wherever `batch` is supplied, it has to be the selected batch.

A test should load a batch and check four things. Employments should be requested for its interval and type. Holidays should be requested only for the businesses of the loaded employments. Each booking should be found under the id of its result. Each export option should be found under its model id. A further test should confirm that duplicate keys surface as an error rather than being silently merged.